When building the orientation-independent detection data, callers pass a flag named after an internal coordinate inversion rather than the array's orientation. This makes the branch on row and column counts hard to follow. The flag should say which orientation was detected, with no change in behaviour.

Today, when foundRows is less than or equal to foundColumns, the code wraps validOutputDetectionResultsSortedSecondaryAxis and passes invertPrimaryCoordinate: true. Otherwise it wraps validOutputDetectionResults with false and forces sortedAscendingOrder to true. The branch really decides orientation: fewer or equal rows means a horizontal layout. But the argument names a side effect, inverting the primary coordinate, so the reader has to work out why inversion follows from the row/column comparison. I plan to rename the OrientationIndependentOutputDetectionData constructor parameter to isHorizontalOrientation and keep it a boolean with the same meaning. An enum would touch more code without adding information, since there are only two orientations.

Because both call sites use named arguments, the constructor and every other named-argument caller must be renamed together, or the build breaks. I still need to look for those other callers. Positional callers are unaffected. The equal-counts case stays horizontal because the condition is less-than-or-equal. A test should pin that both branches, including a square grid, produce the same detection data as before.